The AU2x6204 assigned-unit class no longer builds against the current shared plugin code. Its ready-state checks still name success and blocking-error values that the ReadyState enumeration no longer offers under those names; callers must now use `Ok` and `Ko`. Its PowerPoint interop types and the `Common` helper are also written in short forms that no longer resolve cleanly. Other units are being brought in line the same way. This one should compile again and keep its present stage behaviour unchanged, so the PowerPoint exercise keeps working.

Every stage of this class follows the same pattern: PreInit, Init, InitComplete, PreTest and TestComplete. Each one calls a shared `My.Component` helper and compares `vRes.ReadyState` with `EnuReadyState.IsReady`. It returns the first state that does not match. `Test` and `CheckLayout` build their own success state from `IsReady`. In TestComplete, a non-ready state is split further: only `BlockingError` leads to `CloseAllFilesInJalralorFolders`.

The sibling units spell the same idea in different ways. One uses `OkToStart`, another uses `YES`, and another uses `UserException` where this class uses `BlockingError`. The enumeration now seems to have settled on one success value and one failure value, `Ok` and `Ko`. So every use of `IsReady` becomes `Ok`, and the single `BlockingError` test becomes `Ko`.

I am mapping names only; I am not changing the flow. That mapping is right for success. The failure side needs a closer look. The comment above the TestComplete branch says only a blocking error closes the files, and other non-ready states just restore the application settings. If `Ko` now stands for more than the old blocking error did, that branch would close files in cases where it used to skip them. I will check the enumeration and what `TestComplete.CommonTasks` returns before relying on this. I will also leave the comment as it is, rather than claim the behaviour is unchanged when I have not checked it.

The type references need the same care. The class names `PowerPoint.Presentation`, `PowerPoint.CustomLayout`, `PowerPoint.TextFrame` and `TextRange`, and the enum values `PpWindowState`, `PpViewType` and `PpTextStyleType` through a bare `PowerPoint` prefix. That prefix probably depends on an import or alias that no longer resolves, or that now clashes with another namespace. I could add a local alias at the top of the file. But the other units spell out `Microsoft.Office.Interop.PowerPoint` in full, so I will do the same. The types then resolve no matter what the project imports. The `CheckLayout` signature changes the same way.

`New Common` in InitComplete becomes `Tools.Common`, for the same reason: the short name is probably ambiguous now. The unqualified `Tracehelp` calls and `V1.ResourceManager` are not touched here. If they turn out not to resolve, they need the same treatment.

Nothing about the order of checks changes. PreTest still fetches the presentation and confirms it is active before anything reads its tags. `TagShapeOk` still runs before `IsNumberparagraphOK` reads `ShapeIndex`. `IsSlideMasterOK` still runs before `CheckLayout` uses `customLayout`. `Test` still returns a success state from the response C, B and A branches and from the final path. `CheckLayout` still returns success together with the `errors` content it built. Its font-size checks, 16 for paragraph 2 and 18 for paragraph 1 on the layout and on the master body style, stay as they are.

To test this, I will first build the class. Then I will confirm that PreTest stops at the first check that does not return `Ok` and passes that state through unchanged. I will check that TestComplete calls `CloseAllFilesInJalralorFolders` when `CommonTasks` reports `Ko`, and that it does not call it for other non-`Ok` states. Finally, `CheckLayout` should return `Ok` when the font sizes match, and `ShowDialogAndStartAgain` when any of them differs.